The sect strategy screen, which shows the sects' recommended lineups, marks each captain slot with a "have" indicator. The indicator is currently inverted: it shows on captains the player does not own and hides on ones they do. Players should see at a glance which recommended captains they already have.

In _sectShipItem, after filling in the captain photo and ship type, the code checks whether Singleton<CaptainInfo>.Instance.CaptainDic contains _sectInfo.captain_id. It then calls _objHave.SetActive(!isCaptainOwn). The comment above that call even notes that the marker behaves the opposite of its name. The negation is the bug. The ownership lookup itself is correct; only its use is reversed. So the fix is to pass isCaptainOwn directly and drop the misleading comment. Renaming the object or adding a separate "missing" marker would not help, because the prefab element is meant as a "have" badge.

Nothing else in this method depends on the flag. The special_tag naming branch that follows is unaffected. A test should open the sect screen from the main menu and turn to the next lineup with the right arrow. It should then check that a captain the player owns, such as Reed, shows ImageHave next to its name, and that no exceptions occur.